The Options dialog's email tab should list the job types that are actually installed, meaning the ones defined in the Applications folder beside the program, in its editor combo box. The patient details screen should know them too, so that smart groups for a job type list their patients. Each job type should carry its short and full display texts, and it should count as orderable when any of its applications allows ordering.

The main window already has JobTypeSelection and an ApplicationContents accessor, which exposes JobTypeDefinitions from the definitions that the selection screen reads. The patient details screen accepts JobTypeSummaryTexts, but the main window never fills it, so nothing downstream sees the installed job types. I'll add a private InstalledJobTypes helper that builds an ArrayList of JobTypeGroup, one per definition. It takes the name from definition.ID, the summary from DisplayTextShort and the full text from DisplayText, and it ORs together AllowsOrdering over RelatedApplications. ArrayList fits the existing property, which is why System.Collections is needed. The constructor then hands the result to patientDetails.

This forces the definitions to be read when the main window first asks for them, not when the selection screen is first shown, so the doc comment changes to say so. Tests that add a definition file afterwards must call Initialise again. The editor's InitialiseTabDisplayers should also rebuild its tab pages, so that a tab removed earlier comes back once new definitions give it job types. The tests should pin down that the Options combo lists C-Soft and ValvoVik, and that a job-type smart group lists the matching patient.